Meta directory settings lose their password encryption type when they are sent back to the server. The model reads the encryption value from incoming data, but outgoing data always reports encryption 0, whatever the stored value is. An encrypted password therefore goes out labelled with the wrong encryption type, and the server may misread it. The value that was read or set on the model should be sent back unchanged with the password.

The constructor that takes asnMetaDirectorySettings already reads ePasswordEncryption from the wire. It casts it through long into E_META_DIRECTORY_PASSWORD_ENCRYPTION, and sMetaPassword is read right after it. GetAsnObject, however, builds ePasswordEncryption as a new AsnMetaDirectoryPasswordEncryption(0). The comment by the read even notes that the field is ignored when sending. So on a round trip, a password stored with a non-zero encryption type goes back out with the same text but flagged 0. The two fields no longer match.

The fix is to pass the model's own value into the constructor, cast to int, and to update the comment so it says the value is sent back with the password. I keep the existing constructor call and only change its argument. I still need to confirm that the enum's numeric values line up with the ASN values the constructor accepts. The read side already casts the raw value straight to the enum, so probably they do. A model built without the wire constructor keeps the enum default, and I still need to check that this default is 0, so that new objects behave as before. A test should round-trip settings with a non-zero encryption through the constructor and GetAsnObject and check that the value is preserved. It should also check that a zero value still comes out as zero.